Creating or updating a BMC account through the Redfish account manager breaks whenever a field value itself contains a brace. A password, user name or other value with "{" or "}" in it is silently changed into square brackets on its way to the BMC. The account then ends up with different data than the user entered, or the request fails. Embedding the body in the variable string has to keep every value exact, so that any characters users type reach the BMC unchanged.

Right now both the account creation path and the patch-with-etag path embed the JSON body by calling bodyParams.ToString() and then blindly replacing every "{" with "[" and every "}" with "]". The comment explains why: the variable string cannot carry braces, so the outer object's braces are swapped and presumably swapped back on the other side. The problem is that this replacement also hits braces inside string values. A password like "a{b}" is altered, and the value that arrives at the BMC differs from what the user entered. Square brackets already in values probably become ambiguous on the receiving end too. I haven't checked the decoding side yet, so that needs a look.

I'd rather not escape characters inside the text that ToString has already produced, because that cannot tell structural braces from literal ones. Instead I'll build the outer wrapper myself. Each property name is serialized with JsonConvert.ToString, and each value is written with Formatting.None. Inside the value I replace "{", "}", "[" and "]" with their \u escapes, and the outer object goes in literal square brackets. As long as the reverse step only swaps the outer brackets back, a JSON parser turns the \u escapes back into the original characters inside strings. This relies on values being strings or scalars. A nested object or array value would get its structural brackets escaped, and that would no longer be valid JSON, so I need to confirm that the bodies stay flat. Both call sites will use the new helper.

A test should send a password containing braces and brackets through both create and update, and check that the decoded body matches the original values exactly.